The customer and the insurer both resolve to rows in the contacts table, but they currently share one stored key field. Picking an insurer overwrites the customer's contact key, and the reverse also happens. Each link needs to keep its own key so both survive independently.

In both places where a contact link is resolved, the code points tblLink at gApp._tblContacts and always sets keyFldName to "Contacts_KeyID". The first place is the lookup that also sets navFldName to "Contacts_ID". The second place reads keyID back with _cFlds.GetFieldValue(keyFldName) when the record is not new. Since the customer and the insurer both go through this path, the insurer's key lands in the same field as the customer's, and reading it back on an existing record gives whichever was written last. The fix is to choose the key field from fieldName. When it is "InsurerID", the key goes to "InsurerKeyID". Anything else keeps "Contacts_KeyID".

I use the same Operators.CompareString comparison that the surrounding code probably uses, and it is case-sensitive. navFldName stays "Contacts_ID" because both links look up by that column. The conditional has to be applied at both sites, or saving and reloading won't agree. I still need to check that an "InsurerKeyID" field actually exists in the record's field set. A test should set a customer and an insurer on the same record, save and reload it, and confirm each key comes back unchanged.